The bolt calculation crashes with a null reference in two places. The first is joint selection when no configured joint object exists. The second is bolt length calculation when no bolt part definition or level-of-detail class definitions are available. It should skip these cases and log them instead of throwing.

In the joint lookup, the loop prefers a candidate whose IsImperialMetric matches jointObj's setting, but it dereferences jointObj without checking it. When there is no configured joint, that throws instead of falling back to the first match, as the surrounding comment describes. Guarding the comparison with a null check on jointObj keeps the preference when a joint exists and otherwise lets the first-match path apply. I'm not adding a separate early branch, because the existing fallback already covers this.

In the bolt length calculation, boltObjDefinition and classDefinitions come from different branches, such as the BoltSet branch using boltPartsCollection[0] and Settings.GetLevel. Right afterwards, classDefinitions.PartClasses is read unconditionally. If either value is null, for example because the level isn't configured, it crashes. I'll check both before that access, log a warning through Log.Warn, and return, since the length can't be computed without them. An empty boltPartsCollection would still throw on indexing, which probably needs a separate look.

Tests should cover a null jointObj and a null classDefinitions, and confirm the warning is logged without an exception.